Several test classes each build their own temporary game folder: make a temp directory and optionally write a prefs.json with some starting values. SaveTests has its own private helper for this, and ShopTests repeats the same two steps inline. SocialTests and ShopTests also each define an identical helper that reads a UI Text component's string by path. Every copy has to be kept in step with the others. Tests should share one way to set up a seeded game folder and one way to read on-screen text, so that new tests don't copy these again.

Right now the SaveTests class has a private static NewFolder(prefsJson) method. It creates a temp subdirectory with the "parking" prefix and writes prefs.json into it when JSON is given. ShopTests.Start does the same thing inline with its own CreateTempSubdirectory and File.WriteAllText calls. The Play constructor also calls Directory.CreateTempSubdirectory("parking") when it gets no folder. So the same folder logic lives in three places. Separately, ShopTests and SocialTests each declare a static Text(Play, path) helper that calls p.Get<Text>(path).text.

Play is the fixture every test already goes through, so I'm moving folder creation there as a public static NewFolder(string prefsJson = null). The constructor's fallback becomes NewFolder(), which leaves the three callers with one definition. I'm making it static, not an instance method, because SaveTests needs the folder before any Play exists: it seeds prefs, then restarts several times on the same folder. Text-reading becomes an instance method on Play, Text(path), because it always goes through a live Play. I'm naming UnityEngine.UI.Text with its full name inside Play, since I don't know that file's using directives and a short name could be ambiguous there.

The callers change as well. In SaveTests, four tests switch to Play.NewFolder, and the local helper goes away, while Restart stays as it is. ShopTests.Start calls Play.NewFolder with its RestoreiCloudData/totalmoney JSON. All the Text(p, ...) assertions in ShopTests and SocialTests become p.Text(...). The behavior must stay identical: same temp prefix, prefs.json written only when JSON is non-null, and a null argument still gives an empty folder. No new test is needed. The existing save, shop and social tests passing unchanged is what shows the move worked.